The online updater misreads the active frequency of a config mode on machines whose regional settings use a comma as the decimal separator. The value can be wrong or fail to parse. It should be read the same way on every locale, like the other decimal fields.

When parsing a config mode row, the code converts several double fields, such as K1 and CDRatio, with Convert.ToDouble and CultureInfo.InvariantCulture. ActiveFrequency at index 10 is the exception: it uses the current thread culture. If the row holds a string like a dot-decimal number, a German or French locale either treats the dot as a group separator or throws a FormatException. That probably gives a frequency inflated by a power of ten, or an aborted update. The fix is to pass CultureInfo.InvariantCulture here too, matching the neighbouring fields, rather than changing the thread culture around the whole loop.

The integer fields are left alone. Integers with no separators parse the same under any culture. The other double conversions in the file still need a quick check for the same omission. A test should parse a row whose active frequency has a fractional part while the current culture is set to a comma-decimal locale, and assert the exact value.